When a delivered Rx is marked Delivered with the copay collected at the door, the payment never shows up in the cash ledger. Collections taken on delivery should be recorded in pos_cashledger along with the Rx being marked paid and delivered, so the day's cash reconciles.

Right now the status change runs one SqlCommand batch. It updates rx_process to set PaymentStatus = 1 and PaymentDesc, and then inserts into pos_cashledger. That insert names a column TransactionDate. The ledger table's date column is probably TransDate, because other code that writes pos_cashledger most likely uses that name, and I still need to confirm this against the schema. With a wrong column name, SQL Server rejects the batch at compile time, so the update never runs either and the door payment is lost. The fix is to rename the column in the insert list. The @Date parameter, the values and the amount parsing, which strips "$" and parses with the invariant culture, all stay as they are. I am not adding a fallback or a separate command, because that would only hide a schema mismatch.

A test should set up a cash patient with an Rx out for delivery and a 7.5 copay. It should then pick a driver and a payment mode in ChangeStatus and pin down three things: the "Status Changed Successfully..!!" message, Dispense_Status becoming 3, and a ledger row reading "7.50 CASH" for that RxID.